The imperial conversion factors are written out as bare numbers across several views: 10.7639 for square metres to square feet and 2.20462 for kilograms to pounds. When one of these needs checking or adjusting, every copy has to be found and kept identical. Each conversion should come from a single shared definition, so the factors stay consistent everywhere. Displayed values and rounding must not change.

At present, when the imperial branch is active, the washed-area card multiplies superficieLavata by the literal 10.7639, rounds it, and appends " ft²". The CO2 card takes CoefficienteCO2 times consumoSuperficie, divides by 1000, multiplies by the literal 2.20462, rounds to three decimals, and appends " lb". The statistics view repeats 10.7639 in many places: totals, averages, per-user surfaces, and disinfected surface. Nothing about these numbers is wrong. The issue is the duplication. I'll put both factors in Constants.EnumUnitaDiMisura as SqFeet and Libbre and read them from there, which matches where unit-of-measure definitions probably already sit.

Whatever I add has to be a double constant with exactly the same values. If it were an integer enum, the multiplication would truncate, so I need to confirm the type of EnumUnitaDiMisura before relying on it. The rounding precisions stay as they are: whole units for the area card, one decimal on one statistics total, two for averages and per-user values, and three for pounds. The NaN, Infinity and dateStart guards also stay. A test should check that 100 m² still shows 1076 ft², and that 400 × 3 g still shows 2.646 lb.